The ASO edit dialog (FormASO) does not lay out reliably. It should look the same wherever the application runs, including under Mono. Each field should sit on its own row, with its caption on the left and the input beside it. The OK and Annulla buttons should sit together at the bottom right, below the last field. The window should be just tall enough for its fields, not a fixed size that may clip rows or leave empty space. Enter and Escape should still confirm and cancel. This matters because an unreadable or clipped form blocks users from editing ASO records.

Right now the dialog relies on two automatic layout containers. A two-column TableLayoutPanel, tlpFields, has a fixed 150-pixel caption column and a percentage column for the inputs. It is docked Fill and has 8 pixels of padding. Its rows are added implicitly as AddRow pushes a label and a control into it. A right-to-left FlowLayoutPanel, pnlButtons, is docked at the bottom with a height of 36 and holds the two buttons. The form itself is fixed at 520 by 400 with a FixedDialog border. AddField docks each TextBox Fill inside its cell. So the result depends on how the runtime resolves table rows, dock order and the right-to-left flow. The related work in TCSListView already deals with Windows and Mono behaving differently, and this layout is probably another case. The fixed 400-pixel height also has no link to the number of rows, so the bottom fields can be clipped or the form can leave empty space.

I will drop both containers and place every control at an absolute position on the form. I will add a running row cursor, m_NextRowTop, that starts at 12. Each time AddRow is called, it puts the label at x 12, three pixels below the row top so it lines up with a 21-pixel text box. It puts the control at x 160, adds both to the form, and moves the cursor down 27. AddField gives each TextBox a fixed 340 by 21 size instead of docking. The boxes then end at x 500, inside the 520-pixel client width. I considered keeping the TableLayoutPanel with explicit row styles. But that still leaves the result up to the layout engine. Plain coordinates are predictable, and they are what the rest of the form already uses for its size and font.

After the last row, the buttons go 12 pixels below the cursor, at x 344 and 425. At their default width they end at 500, lining up with the text boxes. The client height becomes the cursor plus 48, which leaves room for the buttons and a bottom margin, so the form grows with the number of fields. Because m_NextRowTop is a field initializer, it is set before InitializeComponent runs. The button positions must be read after every AddRow and AddField call, and the ClientSize must be set after that too.

I need to check the edge cases. lblId is AutoSize and chkFaxVisibile is presumably placed through AddRow as well, so both keep their own sizes at x 160. Any wide caption must still fit in the 148 pixels before the control column. Tab order now follows the order controls are added, which is row order followed by OK and then Annulla. AcceptButton and CancelButton stay assigned as before.

A test should check several things. Each caption's top sits three pixels below its control's top. Rows are evenly spaced and none overlap. Both buttons lie fully inside the client area below the last row. The client height follows the row count. OK and Annulla still respond to Enter and Escape.